When a document is loaded, two fields come back with the wrong data. On each detail line, UniMedDynamic always holds the same number as CUP instead of the line's own dynamic unit-of-measure value. On each payment, RutGirador always equals the company (Empresa) instead of the RUT of whoever drew the payment. Screens, reports and validations that rely on these fields therefore show or compare wrong values. The wanted outcome is that both fields carry their own stored values and that empty values are handled the same way as before.

Right now the detail-line mapping fills ovDocto_D.UniMedDynamic by reading oDr["CUP"], the same column that CUP came from about forty lines earlier. The comments even say so. The two properties are therefore always identical, and whatever sits in the UniMedDynamic column is never read. The payment mapping has the same mistake: ovDoctoPago_P.RutGirador reads oDrPago["EMPRESA"], so it always mirrors Empresa and the real drawer RUT is dropped. These look like copy-paste slips, not intended aliases. Nothing around them explains why a dynamic unit or a drawer RUT would match the price or the company.

The fix is to read each field from its own column. For UniMedDynamic I keep the existing pattern: an empty string, which covers NULL since ToString() of DBNull is empty, becomes 0, and anything else goes through Convert.ToDouble. This matches how CUP and the other numeric fields are read. For RutGirador a plain ToString() is enough, like RutComprador next to it. I also correct the comments. The CUP comment should no longer claim the column is read again further down, and the two "reads another column" notes should describe the new behaviour. I leave the other mappings alone, including the payment-rate comment about empty becoming 0 rather than 1. That is a separate issue.

The main risk is the column names. The indexer throws if the result set has no column called "UniMedDynamic" or "RutGirador". The current code never reads either, so I still need to check that the stored procedure or query feeding oDr and oDrPago actually returns them under exactly those names. The other columns here use mixed casing, which DataRow lookup tolerates. Another edge case is a non-numeric value in the UniMedDynamic column, which would make Convert.ToDouble throw. I also need to search for any caller that relied on UniMedDynamic equalling CUP or RutGirador equalling Empresa.

Tests should load a document whose detail row has different values in CUP and UniMedDynamic and assert that each property keeps its own value. They should also check that a NULL UniMedDynamic gives 0. For payments, a row with EMPRESA and RutGirador set to different values should produce RutGirador equal to the RutGirador column and Empresa unchanged.